Printing more than one copy of a lab label does not work: the first copy prints and the rest fail. Asking for N copies should put N labels in the print queue, and a copy count of zero or less should still print one.

In the printer branch of LabLabelPrinter, I build one XpsDocumentWriter from the queue and call Write on it once per copy. As far as I know, an XpsDocumentWriter takes only one Write, so the second call probably throws, and a multi-copy request ends after a single label. DrugLabelPrinter has the same pattern, writing each page through one shared writer, so it needs the same fix. There I'll create a fresh writer inline for each page.

The smallest fix is to create a new writer inside the loop, so each copy is its own print job. I could set CopyCount on the ticket or build a multi-page FixedDocument and write it once. But I'm not sure label drivers honour CopyCount, and a multi-page document would mean reshaping the code. The Math.Max(1, copies) bound stays, so zero or negative still prints one label. A test should check that copies of three gives three separate writes with no exception, and that zero gives exactly one.